Callers that describe QuickFields processes use their own names for value types, such as a multi-value flag, appended values, text values, form names and condition or OMR results. This enum does not recognise those names, so those tokens cannot be typed. The enum should accept them as aliases of the existing value types.

The value-type enum already maps several domain names onto the core kinds. PageCount maps to Numeric, FileName to String and DynamicToken to Variant, and a member covering every type comes after them. QuickFields process callers use a different vocabulary. They speak of MultiValue or MultipleValues, of tokens that append to existing values, of a plain Value, of names like IDName or LFA, and of boolean outcomes such as ConditionPassed or OMRAnnotationResult. None of those names exists in the enum today. I add them as aliases alongside PageCount and the others. I map them to the existing MultiValued, AppendValues, String and Boolean members and add no new bits, so switch statements and flag checks keep working unchanged.

Some mappings are judgement calls. BuiltIn, DefaultToken and OutputActionStep go to MultiValued because a token menu asks whether a token takes several values. I note that in a comment. Global and PDFValidation map to Boolean. The names IDName, LFA and CustomNamevalue are unclear to me, and I only know callers treat them as text.

Aliases mean Enum.ToString and GetName can return either name for a shared value. Any code that round-trips these names or lists enum members still needs a look. A test should check that each alias equals its target and that parsing each alias name succeeds.